The chart control code has casts that do nothing, because the value already has the target type. Examples are a Bitmap cast to Image before Graphics.FromImage and a chart object cast to Object before it goes into a control's Tag. They clutter the code and trip analyzer warnings, so they should go with no change in behavior.

In this file two casts add nothing. The Bitmap built for the screen capture is cast to System.Drawing.Image before it goes to Graphics.FromImage. Bitmap derives from Image, so the implicit reference conversion already happens. The chart object is also cast to Object before it is put into verticalControl.Tag. Tag is object-typed, so that cast is redundant too. Dropping both leaves the same overload and the same stored reference, so capture, the save dialog ordering and the Tag/RelatedChartObject pairing all stay as they are. The same cleanup probably applies across the chart control wherever analyzers flag casts, like the SolidColorBrush, Int16 and double literal cases.

I only remove a cast when the source expression already has exactly the target type, or converts to it implicitly without changing overload resolution. A cast that narrows or picks a different overload has to stay. That matters most for the numeric cases, where I need to confirm the declared types first, for example that PaletteColorsCount is already a byte. No test is needed for behavior. A build with no new warnings, plus the existing chart tests, should be enough.